Every race type (time, versus, destruction) carries its own copy of the same setup, HUD wiring, final-lap/end-of-race check and race-ending steps, so a fix to one easily misses the others. The time race should run through the same shared race lifecycle as the rest, keeping only what is specific to it: resetting the best lap time, placing the player on the grid, showing the best time, and the score check and summary at the end.

Right now TimeRace.init does everything by hand. It calls OnInit, stores the grid, clears the position check, creates a RacePositionChecker and builds the player's ship. Then it subscribes every ship's LapChangeEvent, inits the ships at the difficulty, marks the rule ready and hooks PlayerHudReady to a private handler that fills the ship-count and lap labels and subscribes showFinalLap. lapChanged ends with the final-lap announcement and the lapPerRace + 1 end check. endRace marks the player completed, calls Race.ForceCheckPlace, stopShips, and sets the "endRace" counting text. All of this is copied almost word for word in VersusRace and DestructionRace.

I'm moving the common parts into ARace and making each race call them. TimeRace needs none of the extra per-ship preparation, so it passes an empty action to endInit. It keeps the default empty hudReady, since it adds nothing to the HUD. It also keeps its own start, because the armed start belongs to the fighting races. endRace goes through finishRace with Race.ForceCheckPlace as the place update, because the other races use a different call here. Because stopShips becomes finishRace, TimeRace has to stop calling it. The "endRace" text is still set after OnEndRaceEvent fires, as it is today.

The order of events matters. The player must exist before setElementToFirstFreePosition, and ships must be collected only after the player is on the grid. Both still hold. bestLapTime is now reset after the player is created rather than before, which looks harmless. A test should check that the final-lap event fires on the last lap, and only when lapPerRace isn't 1. It should also check that lapPerRace + 1 ends the race once, that the labels are filled when the HUD becomes ready, and that ships stop reporting laps after the race ends.